The SolidWorks file service no longer builds against the current version of the document and provider libraries it depends on. The open and save error codes it checks, and several factory parameters and helpers it calls, now have different names there. I want the service to compile again and behave exactly as before. Opening or saving a drawing must still succeed when there is no error. Each failure must still produce the same localized message, with the file name filled in where the message expects it.

Right now the document helper opens the file and treats the result as success only when it equals `DocumentOpenError.NoError`. Otherwise it throws with a message from `GetErrorString`. Save works the same way against `DocumentSaveError.NoError`. The switch statements map `NonSolidworksFile`, `FileOpenError` and `SaveFailed` to their resource strings, and anything unrecognized falls to a default branch that logs a warning. The library these enums come from now names its members differently: `None`, `NonSW`, `Fail` for open, and `None`, `Fail` for save. As a result these references no longer resolve.

I could add a local translation layer or aliases to keep the old names. That would only hide the library's vocabulary behind a second set of names that someone has to keep in sync. Renaming the references directly keeps the mapping one to one and easy to check. The ordering of cases and the resource strings they return stay as they are. Only the member names change. I need to be careful that each renamed member lands on the same message it had before. Open `Fail` must go to the generic `FailedToOpenDocument` and save `Fail` to `FailedToSaveDocument`, and nothing should slip into the default warning branch.

The same library update touches the references code too. The reference-replace error's no-error member needs its new name. The factory calls need their new parameter names. The cacheability check needs calling through `ProviderLoaderExtension` rather than as an extension. The `DocumentHelper` constructor there needs its third argument, which is probably the read-only flag. Tests should pin down that a `None` result neither throws on open nor on save. They should also check that each open and save error code yields its expected message, containing the file name where that message is formatted with it.